Maneuver, effect and spawn IDs come from string.GetHashCode. That value is not guaranteed to be the same across processes or runtimes. Client and server can therefore compute different IDs for the same name, and maneuver lookups and permission checks can fail. These IDs should be identical everywhere.

GetManeuverConfig looks up the action with maneuverName.GetHashCode(). SBConfig.RegisterAction keys actionConfigs the same way. The client sends config.ActionID.GetHashCode() in Pack_ServerUnitManeuver, and PlayerClassConfig.DoesAllowManeuver compares against that value. These match only while both sides run the same process and runtime, because string.GetHashCode may differ between processes. The existing GetReliableHash extension only forwards to GetHashCode, so it has the same problem. I'll give it a deterministic FNV-1a over the characters, keeping 0 for null. Then I'll switch every producer and consumer of these IDs to it: the lookup here, registration, the network send, DoesAllowManeuver, the spawn and cloud hash sets, the spawn permission checks, and the stateful and instant effect IDs.

Every site has to move together. If one side still uses GetHashCode, lookups break. Collisions remain possible, especially after the (short) truncation. A test should pin GetReliableHash for a few fixed strings to known constants. It should also check that a registered action is found through GetManeuverConfig.